In the single-song picker, starting a new pick throws away the song already loaded. If the new file then fails, for example "Audio type not supported.", nothing playable is left. The current song should stay loaded until a replacement actually arrives.

Right now, when the pick starts, PickSingle pauses playback if a song is playing. It then unloads mAudio whenever it holds a clip and replaces it with an empty NativeMusicPicker.Audio, all before the native picker has returned anything. If the picker then reports an error, the previous song is already gone, even though the name label is meant to fall back to it. The pick also adds OnAudioReady and OnAudioProccessErrorEvent to the picker's events each time without first removing earlier subscriptions. Repeated picks can therefore probably fire the handlers more than once.

I'll move the unload-and-reset into OnAudioReady, so the old clip is freed only just before the new audio replaces it. At the start of the pick I'll call unsubscribeFromEvents so handlers don't stack up. The same unsubscribe call is going into PickMultiple and INFO_CDE_Music. A test should load song.wav, then pick an unsupported file, check that the error text shows, and check that song.wav comes back afterwards.